Renaming an object in the library tree does not rename it in place. It rewrites the object's dictionary path instead. The object should keep its place and data inside its folder in the drawing's library and only take the new name. The tree label should change only when the rename really succeeds.

In the after-label-edit handler, the code currently gets the object's dictionary path with Main.objDictPath. It overwrites the last element with Main.strLib(m_libType, name) and pushes the whole path back through Main.objDictPathSet. That treats a rename as a re-placement of the object by path. Any entry or data held under the old key is probably lost or left behind. The outcome is also not checked, because e.Node.Name is set whenever a path was found.

My plan is to rename the entry within the dictionary that holds it. I get that container with Main.dictObj on the path cut by one element via cpl.lst_cut. Main.objDictName(ename, true) gives the old key, and Main.dictRename gives it the new key. The node name changes only if dictRename reports success, so a failed rename falls through to the existing else branch. The guard also tightens from path.Length > 0 to > 1, because there has to be a containing dictionary below the named objects dictionary's own entry. I still need to confirm the argument order of lst_cut and that dictRename refuses a key that already exists.

A test should rename an object that sits in a folder. It should check that the same entity now appears under the new key in that folder and that the old key is gone. The related library move-under-new-name test, which expects the object to land in FOLDER:F2 as BAR:B_NEW, points at the same dictionary-level handling.